The SQL queries context menu still carries the designer's default names for its first two entries. The items labelled "Verzeichnisbaum vollständig öffnen" and "Verzeichnisbaum vollständig schließen" are called toolStripMenuItem1 and toolStripMenuItem2, and their click handlers share those meaningless names. Anyone reading the form code or the event list has to open the designer to learn what each item does. The rest of the menu is already named after its purpose, and the settings screen is getting the same cleanup for its "Update" group box. These two items should also have descriptive names that match their captions. Their behaviour must not change.

Right now cmsSQLQueries holds a row of menu items. Most have readable names such as dateiÖffnenToolStripMenuItem, dateiBearbeitenToolStripMenuItem and abfrageImportierenToolStripMenuItem. The first two are still toolStripMenuItem1 and toolStripMenuItem2. Their Text values are "Verzeichnisbaum vollständig öffnen" and "Verzeichnisbaum vollständig schließen". Their Click events are wired to toolStripMenuItem1_Click and toolStripMenuItem2_Click, which call trvSQLQueries.ExpandAll() and trvSQLQueries.CollapseAll(). The code behaves correctly. The only trouble is that the names say nothing, so you have to check each handler body to know which one expands and which one collapses.

I'm picking names that follow the convention the neighbouring items already use: the caption's meaning, then the ToolStripMenuItem suffix. That gives verzeichnisbaumÖffnenToolStripMenuItem and verzeichnisbaumSchließenToolStripMenuItem, with handlers named after each field plus _Click. I'm leaving "vollständig" out of the names to keep them shorter. They still can't be confused, because öffnen and schließen differ. Umlauts and ß are valid in C# identifiers, and dateiÖffnenToolStripMenuItem already uses one, so this is in line with the rest of the file.

An identifier rename touches several places at once, and all of them have to agree. First, the field declarations near cmsSQLQueries. Second, the instantiations in the initialization block. Third, the two entries in the Items.AddRange array, which must stay in the same order so the menu layout doesn't shift. Fourth, the per-item setup block, where I'm also updating the comment header, the Name string and the Click += wiring. Fifth, the two handler methods. Size (223, 22) and the Text captions stay exactly as they are, so the user sees no difference. cmsSQLQueries.Name keeps its existing "contextMenuStrip1" value. That is a separate leftover, and I'm not folding it into this change.

The Name property change is the one piece that goes beyond pure code. If anything looks items up by name, through Items["toolStripMenuItem1"] or through saved settings, it would silently stop matching. Before I finish I need to search the project for the old strings and identifiers, including partial class files and any .resx. The compiler will catch any leftover reference to a removed field or method, but it won't catch a string-based lookup.

The settings control gets the same treatment in parallel: groupBox1 becomes gbUpdate. That one also changes its Name string to "gbUpdate", and it likewise keeps the Text "Update" and its layout values. Handling both in one pass keeps the naming cleanup consistent across the UI.

There isn't much to unit test in a rename. What matters is that the build succeeds. A quick manual or UI check should confirm that the first context-menu entry still expands the whole trvSQLQueries tree and the second still collapses it. It should also confirm that the menu order is unchanged: open and close tree first, then file open, file edit and import. If a UI automation test exists that locates items by Name, it should be updated to the new names and should pin down that each one triggers the expected ExpandAll or CollapseAll effect.